Some XML doc summaries in the metadata API DTO classes, including OperationResult and Continuation, run past the line-length limit the codebase uses. They should be re-wrapped to fit, with the wording left alone, so the source stays readable and consistent across files.

The summary on the OperationResult class and the one on its Merge method are each a single long comment line. The class summary describes record data, ResultValues directives and messages. The Merge summary says it folds a following result into this one and returns this. The Continuation summary in another file has the same problem. Nothing is wrong with the text; the lines are just too long. Rewording would blur the change, so I keep every word and break each line at a word boundary, continuing on a new triple-slash line at the same indentation.

Because these are comments only, behaviour cannot change. Merge, MergedOperationResults and the other members keep their signatures. Generated XML docs treat the wrapped lines as one flowing paragraph. Other long summaries in the project probably need the same treatment and are worth a look. No test covers this; a build without new doc warnings is enough.